Test scripts can press keys, click, hover and walk the player with goto, but they have no way to move the mouse to turn the view. Tests that need the view to turn therefore drive the input axes by hand. Scripts should be able to move the mouse by a given horizontal and vertical amount for one frame, like any other command.

The command interpreter splits each line into a command and its argument and then switches on the name: wait, key, hold, release, click, set, hover, goto and screen. Nothing there touches the mouse axes, so the Turn helper in the main-scene tests sets "Mouse X" on the host, runs a frame and zeroes the axis itself. I want a "mouse DX DY" command that does the same for both axes. Then Turn can simply run "mouse <value> 0", and other scripts can look up or down too.

I split the argument on spaces, dropping empty entries, and throw an ArgumentException unless exactly two values remain. Each value is parsed with the invariant culture so decimals read the same under any locale. I set both axes, run one frame, then reset both to zero so the movement doesn't carry into later frames. The doc comment listing the commands needs "mouse" added. The turn tests should still show the view turning with the mouse and give the same results as before.